Labels that get a "$" language key assigned directly show the raw key rather than its translated text. The treasure hunt's prize screen, for example, should read "Draw ten more" on its draw-again button. Keys should show their language text, and a key the table lacks should just show itself.

Today UILabelEx only adds the once-a-second UpdateCallBack and the animated SetText on top of UILabel. Whatever string goes into text is displayed as given, so a "$Win_..." key set by code or in a prefab appears literally. I could resolve keys at each call site, but the treasure hunt's prize screen is probably not the only place that puts keys on labels. Overriding the text setter in UILabelEx covers every assignment at once. The setter looks up RefLanguage.GetDataByKey only when the value is non-null and starts with "$". If the table returns no row it stores the value unchanged, so an unknown key stays visible instead of turning blank. The getter returns the base text.

The test needs a real label. I open OpenChestsWindow through GetTreausreReward with a single gold reward and check that Btn_DrawTen/Lbl_one reads "Draw ten more". That confirms the prefab's label is a UILabelEx and that the key resolves. I then assign a missing key and assert it reads back as itself. Afterwards I close the window so later tests start clean.